The object manipulation controller misbehaves when two fingers are on the screen but they are not both pressing the object. A finger already lifted from the object, or one touching elsewhere, still pushes the controller into pan-and-zoom, so the view jumps or pans unexpectedly. Pan and pinch zoom should only happen when both touches are currently down on the object. Otherwise the moving pointer should just rotate.

Right now the per-frame update sends any frame with movement to HandleTwoFingerDrag whenever Input.touchCount is greater than 1. That counts every touch on the screen, not the pointers this component is tracking. The component records pointers in _pointerEventData1 and _pointerEventData2, probably in OnPointerDown via Helper.IsFirstPointer and IsSecondPointer. Nothing clears them when a finger lifts. So a stale second pointer from an earlier gesture, together with an unrelated second touch somewhere else, is enough to trigger pan and zoom using out-of-date data. I'll add IPointerUpHandler and clear the matching stored pointer in OnPointerUp. The two-finger branch will then require both fields to be non-null as well as touchCount above 1, and everything else falls through to rotation.

I'm keeping the touchCount check instead of relying only on the fields. It is a cheap guard that stays consistent with the existing comment about touches. HandleTwoFingerDrag probably reads positions from both stored event data objects, so it's worth checking that it tolerates their lifetimes. I also need to confirm that OnPointerUp fires for this object when the finger is released off it; Unity sends it to the press target, so it should. Tests should cover three cases. Two fingers both pressed on the object must pan and zoom. One finger on the object with a second touch elsewhere must rotate. Lifting one of two fingers and continuing to drag the other must rotate rather than pan.